Each UI test class in our suite carries its own copy of the same helpers. There is a "wait until this condition holds" poller, a free-port finder, and the routine that starts an already-activated device and stops the activity afterwards. The copies have drifted: the waits use different intervals and limits, and only one of them says what it timed out on. Fixing or tuning waiting behaviour means editing several files and keeping them in step. I want one shared place for these test utilities, used the same way everywhere, so the tests stay short and consistent.

This test class has a private static async Until(Func<bool>). It checks the condition up to 200 times, awaits Task.Delay(50) between checks, and then asserts done() one final time. The tests use it after sending clicks or taps: waiting for a backup alert to appear, for the operations or statistics button to re-enable, for the list to shrink after a delete, and for the OperationsPage to come on top. The other test classes each have their own version. SettingsAndSearchTests has a synchronous one that uses Thread.Sleep(20) up to 250 times. SendAttachmentTests has an async one with a deadline in seconds and a "Timed out waiting for …" message.

The cause is plain duplication. Every class grew its own waiting and launch code, and the copies no longer agree on limits or on how a failure reads. Since TestDevice is already the shared entry point every test touches, I'm moving waiting onto it, with a synchronous Until and an awaitable UntilAsync. Launch setup and the port helper move there too, as LaunchActivated and FreePort, so the other classes can drop their IDisposable teardown and launch boilerplate. In this file the work is only mechanical: delete the local Until and call TestDevice.UntilAsync at the five call sites, leaving each condition exactly as it is.

I'm keeping both the sync and the async form rather than collapsing to one. These tests are async and rely on awaiting so the app's posted UI work can run between checks. The settings tests are synchronous and block with a sleep. Forcing the async tests onto a blocking wait, or the sync ones onto .Wait(), could probably change when posted work gets to run, so two entry points sharing one polling rule is the safer choice.

Edge cases: the shared wait must still check the condition once more when time runs out, so a success at the very last moment passes. It must also fail the test with an assertion, never hang or return quietly. The limits differ between copies today, so the shared timeout needs to be at least as generous as the largest one the tests actually depend on. I'll check the attachment test, which allowed a longer wait, before settling on a value. Carrying a descriptive timeout message over would be welcome but isn't required for this file.

Nothing in these tests' assertions should change. What pins this down is the existing suite: the backup alert, the single operations row, the deleted visit, and the patient and visit counts must all still pass through the shared helper. It is also worth confirming once that a condition which never becomes true fails within the timeout rather than stalling the collection.